Several local names and one helper in the logos panel are hard to read. The template instance for each slider is called `morto` ("dead"), though it is the live element that gets added to the sheet. The active-tab flag is `aa`. The header and grid rectangles in the position log are `ccp` and `gp`. The method that writes a slider's title and end labels is `Textos2`, which suggests there is a first version. I want these renamed to say what they hold or do, so the panel code is easier to follow. Behaviour must not change.

The panel code works, but a few names make it read worse than it should. When a slider is built, `modelo.Instantiate()` is stored in `morto`. That element is then added to `folha` and queried for "slider", "left-side-text", "right-side-text" and "slider-container". Nothing about it is dead, so the name suggests a discarded object that is still being used. `instancia` says what it is: the instance of the template.

In the tab loop, `aa` holds `i == aba` and drives three class toggles and the bottom border width. I'll call it `ativa`, since it answers "is this tab active". In the one-shot position log guarded by `conferir`, `ccp` and `gp` hold `cabeca.worldBound` and `grade?.worldBound ?? default`. Those abbreviations are opaque, so they become `areaCabeca` and `areaGrade`. The interpolated message text stays the same, so the log line reads exactly as before.

The helper `Textos2(Barra b, int i, bool pt)` writes the slider's title with its value and the end labels. The "2" hints at a sibling that I don't expect to find, though I'll search to confirm. `EscreverTextos` names the action instead. It is private to the partial class `LogosPainel`, so all callers are inside it. I expect three: the refresh loop that calls `SetValueWithoutNotify`, the per-frame loop that sets `pendente` and `mudouEm`, and the build loop in `Montar` in the other part of the class. Before renaming I'll check that no other member of the partial class is already called `EscreverTextos`. The compiler would catch a clash anyway. The file header comment in the other part lists `Textos2` as one of its responsibilities, so that comment has to be updated too, or it will name a method that no longer exists.

I'm keeping this to renames rather than reshaping anything. The locals are scoped to single methods, so renaming them can't change behaviour. The `?.TryCast<...>()` queries and the `?? instancia` fallback for the container stay as they are. While touching `Fixar`, I'll probably also drop the explicit `(VisualElement)` cast in the `antes` conditional. `rolagem` is a `ScrollView`, which converts to the `VisualElement` type of `painel`, so the conditional should still type as `VisualElement` without it. I'll confirm it compiles.

There are few edge cases, since semantics are unchanged. The null paths still work the same way. If the template has no "slider", `Aviso` still fires and the panel is cleared as before. If "slider-container" is missing, the arrows still go onto the instance itself. For logo 0, `aba` still falls back from 1 to 0 before the tab loop runs.

There's no logic to test directly. A useful check is that the build compiles and the panel renders the same way. The slider titles and end labels should show the same values in both languages. The active tab should get the same classes and the 2-pixel white underline. The position log should print once after each move of the panel, with the same format.